Several levels in the obstacle and fixed-item ranges give the player too few moves for what the board asks. Level 22 also asks for too many glass-case goals now that glass cases behave differently. Touching closed cases now join into one cracked case on the tapped cell, and touching cracked cases join into one butterfly, which is what gets collected. A goal of four therefore costs far more cases than before. Loosen the move budgets on levels 10, 11, 13, 18, 24, 26, 27, 30, 34 and 38, and lower level 22's glass-case goal, so these levels stay winnable and fair.

Each level case calls `Obstacles` with two numbers and then `AddTarget` for each goal. The level 22 test starts with `Start(22, 35)`, and one tap leaves `GamePlay.moves` at 19. With `Obstacles(20, 35)` on level 22, that tells me the first argument is most likely the move budget and the second is probably the board layout. So the change I want is per-level tuning of the first argument, plus one `AddTarget` count.

Glass cases are the part that changed behaviour. `BlastGlassCases` used to take any touching `Move_Cat*` group and crack every closed piece in it or collect it when already cracked, so four cracked cases could satisfy `AddTarget(68, 4)`. Now a group has to share the exact value. A closed group collapses into a single `Move_Cat_Open` on the tapped cell, and only a cracked group becomes a collected `Move_Cat`. Each collected butterfly needs at least two cracked cases, and each of those needs at least two closed ones. Four goals would demand far more cases than before. Dropping the goal to 2 keeps the level's 20 moves sensible, and it matches the updated test, where one butterfly leaves `Goal("Move_Cat")` at 1. I leave level 22's move budget alone, because the test relies on 20 minus one.

For the move budgets, I could scale inside `Obstacles` or apply a global bonus. That would also shift levels I don't want touched, such as 12, 22, 23 and 25. So I edit each case directly, adding ten moves: 20→30 on 10, 11 and 30; 30→40 on 18, 24, 26 and 27; 40→50 on 13 and 34; 25→35 on 38. Targets on those levels stay as they are. Level 24's soap refill setup in `_random_indexes` and `_max_element_in_board` is untouched. The engine now also calls `is_Match_Available()` when a move settles, so dead boards get reshuffled. That is separate from these budgets.

Tests should pin down the level 22 flow. One tap on two closed cases leaves one cracked case and 19 moves. A second tap on two cracked cases brings the goal to 1. I still need to check other tests that start levels 10, 11, 13, 18, 24, 26, 27, 30, 34 or 38 and assert a move count. Those assertions would shift by ten and need updating. A small check that a raised level starts with its new budget would guard against the numbers drifting back.